The static accessor methods that let tests reach the URL helpers (ToAds, BeginSearchForm, WriteCategories, ToHome, ToShoppingCart, ToNews and the rest) build their reflection calls with locals named only `a` and `b`. A reader has to work out which array holds parameter types and which holds argument values, and that is where overload mistakes slip in. The other generated accessors in the test project are being tidied the same way. I want these locals to have descriptive names, with every accessor calling the same target with the same signature as it does now.

Every accessor in this class has the same shape. It allocates a `Type[]` named `a` and an `object[]` named `b` of equal length and fills them position by position: `a[i]` gets the declared parameter type and `b[i]` gets the incoming value. Both arrays then go to `m_privateType.InvokeStatic` together with the method name, and the result is cast to `string`. The `Shadowing` attribute on each method, such as "ToHome@1" or "ToHome@2", ties the accessor to one overload of the target. The type array is what lets the reflection lookup choose that overload.

The problem is readability, and nothing is broken. With one-letter names, a line like `a[2] = typeof(Nullable<System.Int32>)` sitting next to `b[2] = nums` does not say which array does what without reading the `InvokeStatic` call. The comments in ToAds already explain why the types are passed: a null `nums` boxes to plain null and a set one boxes to a bare int, so neither value can name the `Nullable<int>` parameter. That comment reads much more easily once the arrays are called `types` and `args`. The name `args` also matches the word those comments already use for the values.

I am keeping this to a straight rename of `a` to `types` and `b` to `args` in every method. One alternative would be collection initialisers like `new Type[] { ... }`, which the HtmlHelper accessors elsewhere already use. Another would be inlining the call into the return, as the controller accessors now do. Either would make this file noisier to review than a rename. Keeping the index-by-index filling also keeps the position of each type next to its value, and that is the part that matters when checking an overload. The names `types` and `args` match those being adopted in the sibling accessor files, so the test project ends up reading consistently.

The edge cases are all about not changing behaviour by accident. ToHome and ToShoppingCart each have two overloads, at arity 1 and at arity 2 or 3. Each overload's arrays must keep their exact length and element order, or `InvokeStatic` will resolve to a different method or fail to find one. The `Nullable<System.Int32>` entries in ToAds and ToShoppingCart must stay as they are, because a null argument carries no type of its own. Parameters with odd casing such as `GategoryId`, `NewsId` and `Date` keep their names, since they are part of the accessor's public signature, and I am touching only locals. The `(string)` cast stays as it is, so a null return still comes back as null and a non-string result still throws.

Nothing outside these method bodies needs to change. The locals are private to each method, so no caller can see them, and the strings passed to `InvokeStatic` and to the `Shadowing` attributes stay the same. The accessors in the other HtmlHelper and controller accessor classes are getting their own matching cleanups. Whether any test helper anywhere else still uses the old `a`/`b` pattern is worth a quick search afterwards.

For tests, the existing tests that go through these accessors are the real check. Each should call its target overload and return the same string as before. The cases worth pinning are ToAds with a null `nums` and with a set value, both ToHome overloads, and both ToShoppingCart overloads, with a null `qua` for the three-argument one, because those depend most on the type array being exactly right.